When the draw-on-screen editor is closed with Escape while a text entry is open, the half-typed text box stays visible the next time the editor opens, and drawing does not work. Reopening the editor should start blank, with drawing working again, so users can annotate recordings reliably.

During a region recording, the control bar's edit button opens an editRecordRegion over the region. Picking the text tool and clicking puts a textBox on the editor for typing. If Escape arrives through ProcessCmdKey while that entry is open, the editor closes. The entry's state, meaning the visible textBox and probably an "editing text" mode, seems never to be cleared. So the next time the editor opens, the old box is still showing, and drags are probably still read as part of the text entry instead of as new shapes. The likely fix is to reset the text-entry state whenever the editor closes or reopens. I should check whether the typed text ought to be committed or dropped.

The test I want starts a region recording and opens the editor. It picks buttonText, clicks, types "abc" and sends Escape through ProcessCmdKey by reflection. Then it reopens the editor with btnEdit. It asserts that textBox is hidden. Then it picks buttonRectangle and drags. It asserts that OperateManager.OperateCount is 1. That count pins down two things: drawing works again, and the abandoned text was not added as an operation.